Icon suggestions pick the wrong files for some targets. A file such as "FolderClosed.ico" is offered for a target named "Open folder" because the two share a single word. File names written in CamelCase, such as "FolderOpen", are not read as separate words, so they miss targets they clearly belong to. Suggestions should treat CamelCase file names as separate words, and should stop pairing a file with a target when the file name contains a word the target's name lacks. The icon suggestion service should use the same scoring and hashing as the bridge, so both give the same results.

`SuggestionScore` in `WinUiBridge` takes the file stem as it is, strips a recognised prefix such as "app" or "folder", and compares its tokens with the tokens of the target name and of the id. A full token match scores 86 plus 4 per token, capped at 12 extra. A partial match needs at least half of the name tokens to match, and today it accepts up to two more file tokens than name tokens. For "Open folder" against "Folder Closed", one of the two name tokens matches, 1*2 >= 2 holds, and two file tokens is within the limit, so the pair scores 74 + 4. The extra word "closed" contradicts the target, yet the rule only counts tokens and never checks what they are.

I am replacing the count limit with `fileTokens.IsSubsetOf(nameTokens)`. Every word in the file must now appear in the name, while the existing "at least half" rule still lets a shorter file name match. This is stricter on purpose. A file like "mail icon" no longer partially matches "Mail Client", because "icon" is not in the name. I accept that: a tighter count such as `<= nameTokens.Count` would still let "closed" through.

For CamelCase, I insert a space wherever a lowercase letter or digit is followed by an uppercase letter. "FolderOpen" then becomes "Folder Open" before the prefix check and tokenising. A run of capitals like "HTMLFile" is not split between "L" and "F", because the pattern only looks for a lowercase letter or digit before the capital. Prefix detection only looks for '-', '_' or '.', so a space added here does not create a new prefix. The exact-name check runs on `Normalize(stem)`, and `Normalize` probably drops spaces, but I still need to confirm that an exact match is not affected. I am also adding the CamelCase note to the doc comment and updating the comment on partial matches.

The icon suggestion service probably keeps its own copies of the scoring and hash logic. Those copies should go, and the service should call the bridge instead, building a `WinUiTargetRow` from the slot's key, group, name and PNG flag. That means `SuggestionScore` and `SafeHash` must become `internal` rather than `private`. Tests should check four things. "FolderOpen.ico" must still get a token-based score against "Open folder". "FolderClosed.ico" must get no partial-match score against it. The documented 124 for "app-mail.ico" against "Mail" must still hold. `SafeHash` must still return an empty string for a missing file.